The backup console's dialogs and wizard steps still create their note panels from the shared controls library. Those note panels, and the browser tree used by some dialogs, should come from the console's own controls namespace, so the console no longer depends on the shared library for these widgets.

In this wizard step's designer code, InitializeComponent builds two note panels, noteControlImportExport and noteSaveConfiguration, from TorbeRo.Shared.Controls.NoteControl. The same pattern runs across many console forms: the block-level options, the Glacier archive dialog, the master password options, the import settings dialog, the full backup schedule step, and the registration dialog. The bucket browser dialog does the same with BrowserTree. Since NoteControl now lives under TorbeRo.Backup.Console.Controls, every designer reference has to point there. I use the fully qualified name rather than a using directive so the WinForms designer keeps producing consistent output.

The field declarations for these two controls are probably in this same designer file and need the same new type, or the code won't compile. BlockControl stays in the shared namespace. Any .resx entries or other code that cast to the old type still need a look. A build, plus opening each affected form, should confirm that the note panels render and keep their text and layout.